The customer date selector with FormatoFecha shows the stored date in the page culture's full date-and-time form, e.g. "01/06/2019 0:00:00", not in its own format. A day typed in a month-first format is also misread on save. It should show and read dates in FormatoFecha.

Today the control only maps FormatoFecha to DateFormat. The box's Text passes straight through. A customer field probably fills Text with the stored date written the way the page culture writes a DateTime, time included, and reads it back the same way. So the box shows "0:00:00" and ignores FormatoFecha. With a format like "%m/%d/%Y", typed text such as 12/25/2020 does not parse in a day-first culture. I could teach each customer field about FormatoFecha, but the format belongs to this control. So I override Text here, and the customer fields keep talking in the culture's form.

The setter parses the incoming value with DateTime.TryParse and stores it in the box as DateFormat in Culture. The getter parses the box with TryParseExact against DateFormat and Culture, then returns date.ToString(). Empty or non-date text passes through unchanged on both sides. This needs using System.

A test should use a month-first FormatoFecha. It should check that stored 1 June 2019 shows as "06/01/2019" and that a posted "12/25/2020" saves as 2020-12-25.